Finishing a game party misbehaves in two cases. If the finish request fails before any status was saved, the party's status is rolled back to a value it never had. A finish or confirm reply that arrives when no party exists throws instead of setting one up.

FinishGamePartyAction keeps `_prevStatus` as a plain GamePartyStatus. FinishGameParty_OnError writes it back whenever a current game and party exist. When nothing was saved, probably because the finish mode leaves the status untouched, the party gets the enum's default value. I will make `_prevStatus` nullable and roll back only when it has a value.

On the success side, ProccessSucceed reads `_model.CurrentGame.CurrentParty.Status` before any checks, so a reply with no party throws. I will treat a missing game or party as Unknown so the reply can go on and set the party up. Both completion handlers also log `response.Status` directly, so a null result throws there; I will use `response?.Status`. Whether ProccessSucceed copes with a null response still needs a look.

The test should cover two paths. With FinishMode None and the host signed out, a failed finish must leave the status at Playing; the test signs back in inside a finally block. After the party is cleared, a ConfirmFinishGamePartyAction must end with the status Finished.